The licence enforcement code refers to enforcement states under several different names (Normal, Ok, LicenseProblemCached, NotLicensed, Blocked, and others), and they no longer agree with one another. The stored-state code should use the same state vocabulary as the rest of the client (Active, Warning, ReadOnly, Locked). That way the project builds consistently and a fresh or recovered record means the same thing everywhere it is read.

`LicenseEnforcementStore` currently builds a fresh state with `EnforcementState.Normal`. When `Load` finds no stored copies, it plants a recovered state marked `EnforcementState.LicenseProblemCached`, anchored to `RecoveredLastCheckInUtc`. The service, the UI context and the telemetry mapping are moving to one set of names: Active as the unrestricted state, Warning, ReadOnly and Locked. The store's names probably no longer exist on the enum, so they have to follow. `Normal` maps cleanly to `Active`, since `LicenseEnforcementContext` treats anything other than Active as restricted. For the recovered record I choose `Warning` over `ReadOnly`. Its message tells the user to connect and re-verify, "otherwise new sales will be disabled", which describes a state that still allows sales now. That matches the context's `IsWarning` rather than a read-only one. The anchor logic and the message text stay as they are. I also update the doc comments so they name the new states.

`IsPaidUpAndRecent` in the service compares `LastKnownState` against the unrestricted state, so it has to move to `Active` along with `Fresh`. Otherwise a record whose last known state is the unrestricted one would never match it. Tests should check three things. First, `Fresh` yields `Active` with the given time. Second, `Load` with no copies returns a `Warning` state with `Recovered` true, anchored to `RecoveredLastCheckInUtc`. Third, that recovered state is reported as a warning and not as unrestricted.